A unit test that inserts a daily instance schedule builds its XML parameters with a start time carrying a fixed "+01:00" offset. The expected scheduling result then depends on the machine's time zone. The test should pass the same way on any host, whatever its local time zone.

The test builds a DailyScheduleProcessorParameters XML string and passes it to DBJobInstance.InsertInstanceSchedule together with the job instance and schedule type IDs. Its StartDateAndTime is written as 2008-04-22T00:30:33.0000000+01:00. When that value is deserialized into a DateTime, the explicit offset is probably converted to the runner's local time. On a host that is not at UTC+1, the stored start time shifts by hours and can land on a different calendar day, so later checks can fail depending on the runner.

I plan to drop the offset and the fractional seconds, leaving 2008-04-22T00:30:33. That value should read as an unspecified wall-clock time, which stays the same in every zone. I prefer this to converting to UTC, because a UTC value would still shift when read as local time. I still need to check that the daily processor does not assume a particular DateTimeKind. The test should pin down that the computed next run keeps the 00:30:33 time of day on any host.